The cabinet screen code is harder to read than it should be. The helper that turns a JSON field into display text has a cryptic name that says nothing about its job, and the owner check uses an odd trailing-underscore local. One comment about the saved answer is also wrong: it claims the answer is loaded once per run, but the code reloads it whenever no copy is in memory. I want clearer names, a comment that matches the code, and a tidier reachability check, with no change in behaviour. Future readers should not be misled by the comment or puzzled by the names.

The view builds every remote page (revenue, payments, checks, audit, agents, violations, errors, settings) from JSON nodes. Each page runs field values through one small helper, S0. It returns a string without quotes, a number as written, a boolean as «да»/«нет», and an empty string for anything else. When and Money are built on it too. S0 appears dozens of times, and the name tells a reader nothing. I have to scroll up to its summary to learn that it is just "node as text". I am renaming it AsText. The summary already describes it in those words, so the doc comment can stay as it is.

I considered folding the helper into an extension method on JsonNode, or into a shared utility. But every caller is in this class and the helper is private, so a plain rename keeps the change small and local. The body stays the same, including the pattern match on GetValueKind and the null-propagating call. Every call site simply swaps the name, including the nested ones inside ActionName and RuleName arguments and the `is { Length: > 0 } det` pattern in the violations row.

Two other spots in the same class read awkwardly. In the tab setup, the flag that grants the extra owner tabs is named `owner_`. The trailing underscore is unclear and looks like a collision workaround, but nothing nearby is called `owner`, so isOwner is the natural name. The condition stays `cab.Delegation?.Role == "owner"`, and the AddRange of the five extra pages still depends on it. In the button handler that opens the cabinet, `var ok = await Reachable(); if (ok)` becomes a direct `if (await Reachable())`. The temporary variable is not used again, so the behaviour is the same: the check still runs first and the login link is fetched only on success.

The comment fix matters more than it looks. The text above the saved-answer load says the answer is loaded "only once per run". The guard, however, is `!_remote.ContainsKey(name)`. If the in-memory entry goes away, the disk copy is read again. Invalidate is called after posts, such as adding an agent, and probably removes the entry, though that is worth a look. I am rewording the comment to say the answer is loaded only while no copy is in memory. The parts that are already right stay: the saved answer is always stale (Fresh = false), and an unparsable body is ignored.

On edge cases, the rename has to be complete. Any missed call site will fail to compile, so the build itself is the check. I will grep once more to make sure no other file in the project referenced S0, though as a private member it cannot be reached from outside the class. The comments near the call sites still hold: the 200-payment and 100-check caps, a missing quota shown as ∞, and "allow" as the only resolved decision that reads as permitted.

No output should change, so tests pin existing behaviour rather than new behaviour. A useful test would call AsText on a string node, a numeric node, true and false, an object node and null. It should expect the raw string, the number text, «да», «нет», and empty for the last two. Another would check that Money turns 4990 with "EUR" into 49.90 EUR and shows a missing amount as 0.